The TransfCase button methods (illumineOff, illumineTransf, illumineScann, illumineVirt) call `base.GetComponent<Image>()`. This is inconsistent with the wider cleanup dropping redundant `base.` qualifiers on inherited Unity members. They should read like ordinary MonoBehaviour code, with identical behaviour.

In TransfCase, each illumine method sets the Image color from GameScene.colorParameters and plays an animator state. Each one reaches the Image through `base.GetComponent<Image>()`. The class derives from MonoBehaviour and does not appear to declare its own GetComponent, so the `base.` qualifier resolves to the same inherited method. It is noise, not a deliberate bypass of an override. The same cleanup is happening in Tour with `base.name`, `base.transform` and `base.gameObject`, so this file should match that style.

I only drop the qualifier and leave everything else alone. That includes the `this.animator.Play` calls and the fact that illumineVirt reuses btnTransTransf. That color choice may or may not be intended, but it is out of scope here. The one edge case is a `new GetComponent` or a shadowing member in TransfCase, which would change which method the unqualified call binds to. I still need to confirm no such member exists. No behaviour changes, so existing behaviour checks are enough: each method should still apply its expected color and animation state.